When a buff or debuff is applied in battle, the character's buff/debuff voice line plays in a way that isn't wanted for these events. Most likely it interrupts or overrides other battle voices. Buff and debuff voice playback should use the non-default behaviour so these lines stop clashing with other voices.

In CharacterControl, the branch that reacts to BuffDeBuffType currently calls voice_manager.Play with only the sound type (BUFF or DEBUFF) and talk_character_id. Those calls therefore get whatever default BattleVoiceManager.Play applies to its remaining behaviour. Buff and debuff voices fire often, sometimes several in a row or alongside attack voices, so the default behaviour is probably wrong for them. I'm going to add a boolean parameter to Play and pass false here. I still need to check what the parameter means in BattleVoiceManager; most likely it controls whether the call interrupts or forces playback.

Changing the default would affect every other caller. Passing false explicitly keeps the change local to these two cases and makes the intent readable at the call site. BattleVoiceManager.Play must accept the new parameter, and its default has to keep existing callers working as before. The default case still does nothing. A test should show that a BUFF or DEBUFF voice no longer cuts off a voice that is already playing, and that other sound types behave as they did.